The service-command source file, and many other files in the agent, carries using directives for namespaces it never uses. Examples are Agent.Controllers.Utility, Agent.Utility, the LanraVik MessageLib JSON namespaces, IoTPublisher.Messaging and IotCommon. These should be cleaned out so the imports reflect real dependencies and the code stays easier to maintain and decouple.

This file imports Agent.Controllers.Utility, Agent.Utility, LanraVik.One.MessageLib.Json, LanraVik.One.MessageLib.Messaging.Json, IoTPublisher.Messaging and IotCommon. As far as I can tell, nothing in the namespace Agent.ServiceCommands body resolves a type through them. The imports I keep include Agent.State, Agent.Controllers, Agent.Services, Newtonsoft.Json and Elsavex.Front.SDK. Those seem to be what the code actually uses. Stale imports like these hide the real dependency graph and make it harder to drop project references later. I am only removing usings here, with no behavior change.

Across the project I am doing the same pruning file by file. A few files need real fixes alongside it, because namespaces or members moved. ShowUICommand now takes a browser argument. ShowBrowser's parameters are launchReason and addCommonQueryStrings. ScanType.Deceptor becomes DeceptorScan. The risk is ambiguity, or an extension method that only comes into scope through a removed namespace. So the check is simply that the solution builds cleanly, and that the existing service-command tests still pass unchanged.